In CampaignMapScreen, the field that holds the whole campaign map screen clip is called heroPortrait. It is not a portrait. It is the root of the screen. The scene is initialised with it, and the name label, progress meter, menu, news, stats and difficulty buttons, section buttons and section viewport are all looked up from it. The name misleads anyone reading or changing this class, especially where the hero section button's image is set through it. Please rename the field across every part of the partial class to say what it actually holds. Behaviour should not change.

The field heroPortrait holds the DXObject_ProjectClip that comes from ClipCatalog.ClipGroup10.GetClip03(). During load it is sized to fit DXScreenParameters.Current.ViewArea and placed at Z 400000000. It is added to DXScene.Current, and base.Scene.Init is called with it once the scene has been cleared. Nearly every UI element on the screen is reached through its indexer. That includes the user name and campaign name texts, the language-dependent label pair, the animated children list, the meter placeholder, the Escape menu button, the news button and the stats link button, the difficulty button, the three section buttons and the section viewport. It is plainly the screen's root clip.

The trouble is just the name. heroPortrait suggests an image of the hero. Another part of this partial class sets a male or female gallery image on this.heroPortrait[...] using the same lookup key as the Hero section button. That makes it look as if the field really is the portrait, when it is only the container that the portrait button is found in. The same class also has a separate heroPanel field. The current name makes it easy to confuse the two, or to assume that code touching heroPortrait is hero-specific when it is changing the whole screen. I'll call it screenClip. It matches the type, DXObject_ProjectClip, and its role as the scene root. I'll also update the one comment that calls it "the portrait", so that it says "the screen clip" instead.

I considered a more specific name such as rootClip or mainClip. screenClip reads naturally next to the class name and the comment about the scene being initialised with it, and it leaves room for the other viewport objects such as sectionViewport and contentRoot to keep their own names. I won't restructure anything, pull the lookups into helpers, or touch the duplicated Tag assignment on the -474422764 element. This is only a rename, and mixing in other edits would make it harder to review.

Because CampaignMapScreen is a partial class spread over several files, the field is also used outside the load method. The map-building part calls heroPortrait.ChangeObjectText for the year label without the this prefix. The hero refresh part sets the gallery image through this.heroPortrait. Every one of those uses has to move to screenClip as well, or the build breaks. I should search the whole class, and probably the project, for any remaining heroPortrait references, including reflection or string-based access. I don't expect any, but I should check.

Edge cases are few with a private field rename. A local variable or parameter in some other member could already be named screenClip and shadow the field where this is left off, as in the map-building line. I need to check that before renaming. The field is private, so nothing outside the class should depend on it. Serialization or debugger tooling that relies on field names would be unusual here, but still worth a quick look.

There is no new behaviour for a test to pin down. The useful check is that the project compiles and that the campaign map screen still loads the same way. That means the user and campaign names appear, the correct language label is visible, the progress meter and percent text show, the hero section button has the male or female image, the year text updates, and every button still fires its handler. A smoke test that loads the screen and checks that a few looked-up children exist under the scene root would catch a missed reference or a broken lookup.